When a sale line is added with quantity 1, its IVA is saved as the raw rate rather than as a tax amount, unlike lines whose quantity changes. The per-unit discount is also multiplied by quantity even when the configuration says it should not apply. Both cases should save correct amounts.

In the branch where `_b.QUANTIDADE == 1`, the code reads `_b.PRODUTO` and goes on to build the parameters without touching `_b.IVA`. So the stored value is still whatever `_b.IVA` held on entry, which is probably the percentage. The quantity-change path turns it into an amount with `((_b.TOTAL - _b.DESCONTO) * _b.IVA) / 100`. For the single-unit insert I apply the same guarded conversion, `if (_b.IVA > 0)`, using `_b.TOTAL`. That keeps a zero-rate line at zero. Whether the discount should be subtracted there as well still needs a look at how `_b.TOTAL` is filled on that path.

On the quantity-change path, `_b.DESCONTO` is scaled by `_b.QUANTIDADE` with no condition. I only want to scale it when the price is at least `PRECOMAXDES` and `RETIRARDESCONTOPRECO` is off. Below that threshold, or when the option is on, `_b.DESCONTO` stays as it was and the IVA that follows uses that value. Tests should pin down the stored IVA for a one-unit line with a positive rate and with a zero rate. They should also cover the discount at, below and above the price threshold, with the option on and off.